Saving an image to a .jpg or .bmp file does not reliably produce a file in that format; it can come out in a different format under the requested name. Files should be written in the format their extension names, so other tools read them correctly.

SaveImageToFile strips the dot, lowercases the extension, and widens "tif" to "tiff" before looking up an encoder by MIME type. Only TIFF is saved with an explicit format. Every other case calls bmp.Save(filename) with no format, so the codec found by the lookup is never used. That overload probably falls back to the bitmap's own raw format, which for an in-memory bitmap is likely PNG rather than what the extension asks for. A second problem is that "jpg" is never widened. The JPEG encoder's MIME type is image/jpeg, so the lookup would miss it even if the result were used.

I'll widen "jpg" to "jpeg" the same way "tif" is handled, and pass myImageCodecInfo to Save with no encoder parameters. That way the existing lookup actually decides the format, and I avoid building a second extension-to-ImageFormat table. The TIFF branch can stay as it is. Before this relies on the lookup, I need to confirm how a null codec, meaning an unknown extension, is handled earlier, because the existing test expects that case to keep the old file. The new test should save a small filled bitmap to a.jpg and a.bmp, read each back, and assert that RawFormat.Guid equals ImageFormat.Jpeg and ImageFormat.Bmp respectively.